The RA30_113 settings view model identifies its module by comparing slot and channel types against a standalone per-module constant. Sibling view models, such as the RA30_104 one, are moving to the shared module-type enumeration. This file should identify RA30_113 modules and channels the same way, so that module identity has one authoritative source across view models. Behaviour must not change: channel list refresh, row updates, the Is113 flag, and batch sending should still act only on RA30_113 slots and channels.

In this view model every RA30_113 check compares an integer Type against Constant.Module_RA30_113. That happens in the two handlers that walk target_slot.Module.Channels when the settings channel-list pivot is on the RA30_113 index, in the row refresh that casts rows on the assumption that the slot holds this module, in the code that sets Is113, and in the batch loop that skips channels whose Type differs or whose IsBatchChange is false. Oddly, the pivot-index lookup in the same methods already passes (int)Constant.ModuleType.RA30_113. So the file uses two ways to name the same module, and the RA30_104 view model is switching its Constant.Module.RA30_104 checks to the enum cast at the same time.

I will replace each Module_RA30_113 comparison with (int)Constant.ModuleType.RA30_113, matching the pivot lookup and the sibling file. Keeping the old constant and making it alias the enum would still leave two names. Changing Module.Type to the enum type would spread into every module class. The cast is local and mirrors what the code already does. The batch loop keeps its "!= ... || !IsBatchChange" shape, so skipping works as before.

The one real risk is that Module_RA30_113 and the enum's RA30_113 member might not hold the same integer. If they differ, the refresh casts and the batch send quietly stop matching. I need to check both definitions, and search for other users of Module_RA30_113 before deciding whether to keep it. A test should load an RA30_113 module into a slot and check three things: Is113 becomes true, rows refresh, and only channels with IsBatchChange set are sent. A slot holding a different module type should be left alone.